The logging and file-handling code hardcodes the "_old" backup suffix in several places and passes a bare 0 as the log start kind. Changing the suffix means hunting down every copy, and the numbers hide their meaning. Behaviour should stay the same, but read clearly.

Today the parameterless log_end calls log_end(0), and the reader has to know that 0 means the start kind. When the old log is not backed up through file_backup, it is renamed with a literal "_old" appended. Another file also passes "_old" to file_backup, so the same suffix lives in at least two places and could drift. I'll use the shared common.backup_extension value in both places and write (int)log_start_kind.start instead of 0. The "err.log becomes err.log_old" comment only holds if that shared value is still "_old", so I need to check it. While here, I'll drop the (object) casts on the encoding comparison.

That cast removal is the risky part. The comment says the comparison is by reference, so a different Encoding instance for the same charset reopens the file. As far as I know, Encoding does not overload != , so plain != should probably still compare references and the comment should stay true. I'll confirm that before relying on it. I also need to check that log_start_kind.start really equals 0.

A test should pin down three things. The parameterless log_end behaves exactly as log_end(0) did. A rename produces err.log_old. Passing a new but equal Encoding instance still sets param_change.